The documentation generator breaks on some common property shapes. A [Range] attribute that uses double bounds makes it throw instead of producing Min/Max. Enum, DateTime and nullable properties are not typed the way primitives are. These are ordinary action-variable properties, so documentation should be generated for them with sensible types and limits.

Today the range bounds are read with a direct cast, `(int?)rangeAttribute.Minimum`. `Minimum` and `Maximum` are objects holding whatever was passed to the attribute. When that is a boxed double, unboxing to int? throws. Convert.ToInt32 accepts the boxed int, double or convertible string and gives an int, which `arg.Min`/`arg.Max` take. Doubles get rounded, so [Range(0.5, 9.5)] becomes 0 and 10 under banker's rounding. Bounds outside the int range still overflow. That is acceptable because Min/Max are integers in the generated docs. As the comment says, string length limits still overwrite them afterwards.

In the type mapping, only `IsPrimitive` and PrimitiveActionVariable<> reach the primitive branch. Enums, DateTime and Nullable<T> are not primitive, so they miss it. I want to widen that condition rather than add separate branches. The number list already includes Int16?, Int32? and Int64?, so nullable ints then map as numbers. I still need to check what the branch returns for an enum, a DateTime or a non-numeric nullable. Tests should cover a double-bounded Range, an int? property, an enum and a DateTime.